The recruitment business classes, and other modules alongside them, build their field lists and lookup tables through helper calls whose names no longer match the framework managers. Field descriptors are requested through several different-looking calls (AppendFieldInfo, CreateField, CreateFieldInfo), and lookup tables are pulled in through a single AddDataTable call whether or not a filter is passed. Each class should use the managers' current, consistent entry points so it builds and loads the same fields and lookup tables as before. This keeps the modules compiling against the shared base and makes them easier to read.

This class's LoadFields builds its FieldCollection from seven descriptors: FR_AUTO, FR_KEY, Rec_Job_Id, Exp_Type_Id, Budget, CA_ID and Job_ID. Each one is fetched through FieldManager.AppendFieldInfo on the GARRERIAMainBase cast of GARRERIAMain. LoadOtherDm makes sure two lookup tables are in the DataSet. The first is tb_HR_Expense_Type, loaded with a condition that falls back to "1=1" when none is set. The second is tb_CA, loaded without a condition. Both go through TableManager.AddDataTable, and each load is guarded by a DataSet.Tables.IndexOf check so a table already present is not loaded again.

The need comes from the managers' naming. Sibling classes reach the same kind of descriptor through AppendFieldInfo, CreateField or CreateFieldInfo, which is probably three spellings of one operation. I am moving every field call in these classes to FieldManager.GetFieldInfo, keeping the same arguments: table name, column name, DbType and the key flag. The key-flag expressions such as false == true, true != false and false != false stay exactly as they are, so FR_KEY is still the only key column here.

The table loads need more thought than a plain rename. AddDataTable is called two ways in this method, with and without a condition, and the two calls do not mean the same thing. I am splitting them by intent. The filtered expense-type load goes to TableManager.LoadTableByCommand and keeps its condition argument. The unfiltered tb_CA load goes to TableManager.LoadLocalizedTable. I could map both to one name and rely on overloads, but that would keep the ambiguity I am trying to remove.

The cost of splitting is that LoadLocalizedTable may not be a strict replacement for the old unfiltered AddDataTable. It could return localized columns or a different row set, so its behaviour still needs a look before I rely on it for tb_CA. I also need to confirm that LoadTableByCommand treats the "1=1" fallback the way AddDataTable did, with every row returned when no filter applies. The IndexOf guards, the "ID"/"FR_KEY" key pair and the local variables expenseTypeTable and caTable all stay as they are.

Beyond this class, the other business classes calling the old names have to move in the same pass, or the solution will not build once the old names go. That includes the job-related recruitment class and the HR position and leave-type classes. Some of those classes call FieldManager on this.GARRERIAMain without the cast, so their call sites differ slightly but still take the same argument list. One of them lists both Rec_Round_Id and Rec_Round_id. I am leaving that duplication alone here, since it is a separate question from the renaming.

A test should check that LoadFields still produces the same seven descriptors in the same order, with the same DbTypes and with the key flag set only on FR_KEY. For LoadOtherDm it should check three things. First, both tb_HR_Expense_Type and tb_CA end up in the DataSet with their ID/FR_KEY keys. Second, an empty condition still yields the unfiltered expense-type rows. Third, calling the method twice does not add a table a second time. Comparing the row contents of tb_CA before and after the switch would also settle whether LoadLocalizedTable really matches the old behaviour.